In the UBL2 components, assigning null to properties such as the ID, UUID, document type, document type code or attachment still marks them as set. Code that checks the "Set" state then treats them as present. Clearing a property by assigning null should leave it reported as unset.

Each affected setter stores the value and then sets its companion flag (idSet, uidSet, doctSet, doctpSet, attSet) to true unconditionally. So writing null to clear a field leaves the flag saying the field has content. At least AttachmentSet is exposed publicly. Any serializer or validator that relies on these flags probably emits or expects an element that is actually null. The fix is to tie the flag to the value: it is true exactly when the stored value is not null. I prefer this to adding separate reset methods because it keeps the existing property-based API and makes the flag always agree with the field.

This likely matters for reference types only. A value-type property would need a different rule. The same pattern probably appears in other component classes and should be changed consistently. Tests should check three things: assigning a value sets the flag, assigning null afterwards clears it, and a fresh instance reports unset.